Values stored with a lower-case or mixed-case identifier can never be read back. Lookup upper-cases the identifier, but storage keeps it exactly as given. Identifiers should work regardless of case, so that a value set under any casing is found again when requested.

The lookup method calls Dict.TryGetValue with identifier.ToUpper(). Append, which SetValue probably routes through, checks Dict.ContainsKey and then calls Dict.Add with the identifier unchanged. So any key containing a lower-case letter is stored in a form the lookup never produces, and the value is silently missed. The existing comment already admits this. One fix would be to stop upper-casing on lookup, but that makes callers depend on exact case. Another would be a case-insensitive comparer on Dict, but that means changing how Dict is built. The smallest consistent fix is to upper-case the identifier at the top of Append, so storage and lookup use the same form.

There is an edge case. With first-write-wins, keys that differ only in case now collide, so the later write is ignored. That fits the intent. Other code that enumerates Dict or reads its keys directly still needs a look, since stored keys become upper-case. A test should set a value under a lower-case key and read it back in several casings. It should also check that a second write with different casing does not overwrite the first.